External clamp calibration applies the wrong output. Nothing is driven for the first point when calibration starts. Later steps appear to drive the wrong calibration point, and a failed output can make the sequence skip a point. The result view also leaves the time label hidden. Every point should be driven in order, with the timestamp shown alongside results.

When the state moves to CalibrationState.Calibrating, the code turns on InterceptHomeKey and carries on, but it never calls CO.StartOutput for DefaultCalPoints[0]. The first point is therefore probably measured with no output applied. I'll start that output at the top of the Calibrating case. If it fails, I play Sound.Error, set the state back to Ready and break out, so Home interception is never switched on for a run that didn't start. I still need to check what comes after the switch, to be sure a break at that point leaves the screen in a sane Ready state.

In the stepping block, the guard checks currentCalIndex against DefaultCalPoints.Length, and StartOutput is passed DefaultCalPoints[currentCalIndex]. By that point the index is probably already one ahead of the point that should be driven, so I'll use currentCalIndex - 1. I should confirm that the index is at least 1 whenever this block runs, or the lookup fails. When the output fails, the current code increments currentCalIndex a second time, which skips a point. I'll just return and leave the index alone. In the result state I'll also make lblTime visible. Tests should cover four things: starting calibration drives the first point, a failed start stays in Ready, each step drives the expected point with no skip after a failure, and the time label shows with results.